In StarsVisualizer, the array that holds the star scale-up tweens is named with a misspelling, `scleTweens`. That makes the code harder to read and search. It should carry a clear, correctly spelled name, and show and hide should behave exactly as they do now.

StarsVisualizer keeps one tween per star in a three-element array, `scleTweens`. The showing path activates each of the first `starsCount` stars and stores a DOScale-to-1 tween with an OutBack ease in that array. The hiding path kills those same tweens through TweenController.TweenKill, then resets each star's scale to 0.1 and deactivates it. The only problem is the name. "scle" reads as a typo for "scale", so anyone searching for scale tweens misses it. I'm renaming the field to `scaleTweens` as part of a small readability pass that also cleans up unclear names in other scripts.

The field is private, so the rename stays inside this class. Its declaration and both uses, the kill in the hide loop and the assignment in the show loop, all have to change together, or the class won't compile. I'm leaving the rest untouched: array size, loop bounds, tween duration and ease all stay the same. Because behaviour doesn't change, there is no new logic for a test to pin. A successful compile plus the existing show and hide behaviour is enough to confirm it.